PPFXRandomPosition is meant to sway an object back and forth around where it started. Instead, every frame it translates by the full sine value, so the motion piles up and the object drifts away. The object should oscillate within the amplitude of its starting point.

Right now Update calls transform.Translate with Mathf.Sin(turb * Time.time) * amp on each enabled axis, every frame. That is an absolute displacement applied as a per-frame increment. Over many frames the sine values add up, which is a running sum, not an oscillation. The result depends on frame rate and wanders off, not swaying around the start. I want the object to sit at sin(turb * time) * amp from its origin. So I keep the sway already applied in a new field, offset. Each frame I take the difference between the new target value and offset, add it to offset, then translate only by that difference. I could cache the starting position and set it directly. But Translate works in local space and LookAt rotates the object each frame, so feeding deltas through Translate keeps the existing axis behaviour and doesn't overwrite other movement on the transform.

The same step goes to both axes. With xAxis and yAxis both set, each axis tracks the same sine, as it did before. The header comment and the test comment need rewording. The test should stop summing per-frame sines. Instead it should expect the position to equal the single value sin(3 * 0.48) * 0.5 after running 0.5 seconds, which pins down that there is no accumulation.